When a station in the collection is replaced by assigning a new one at an existing position, the handler for changes to that collection ignores it. The new station is never set up and the old one is never cleaned up. Replacing a station should behave like removing the old one and adding the new one.

Stations_CollectionChanged handles only two actions, NotifyCollectionChangedAction.Add and Remove. For Add it walks e.NewItems, sets up each Station and gives it the next index with station.Idx = stationIdx++. For Remove it walks e.OldItems. An indexer assignment on an ObservableCollection raises Replace, which matches neither branch, so the incoming station keeps whatever Idx it had. The outgoing one probably keeps its subscriptions or references. A Replace event fills both NewItems and OldItems, so I can let Replace into both existing branches instead of writing a third one that would repeat the same work. Because the two checks are separate ifs, both bodies run for a Replace. The add-side work runs before the remove-side work, and I want to confirm that order does no harm.

Reset and Move are still not handled. I should check whether Clear() is ever called on this collection, because that raises Reset with no OldItems. A test should replace a station at an index and then assert that the new station has a fresh Idx and gets the same wiring as an added one, and that the old station is released the same way a removed one is.